The main menu's delayed calls do not work. Showing a sub-menu after the appear animation goes through a `Delay` overload that does nothing, and that overload takes the appear time as an enum value rather than seconds. `OnTabSelected` is a plain object, so callers cannot invoke it. The menu should run its callbacks after a real delay and expose a callable tab handler.

Right now the nested helper has a `Delay(Action, MenuConstants)` overload with an empty body. Anything routed through it, such as showing the submenu, never runs. Its second parameter is the enum member `APPEAR_TIME`, which carries no duration. `OnTabSelected` is typed `object`, so it cannot be called. Since `MenuConstants` is becoming a static class with a float `APPEAR_TIME`, the delay parameter should be seconds, like the other overloads. Callers like `showSubmenu` probably take a bool, so the new overload takes `Action<bool>` and hands it true through `StartDelay`.

Adding that overload can make calls ambiguous. A lambda or method group could bind to both `Action<bool>` and `Action<object>`, so I give the `Action<object>` overload `OverloadResolutionPriority(1)` to keep existing callers on it. That attribute needs a recent compiler, which still needs a check. I also need an `Action<Type, object>` overload that accepts the type as `object`. It casts with `as Type` and passes null as the second argument, so a non-Type value arrives as null rather than throwing. A test should check that each overload fires after the given seconds with the expected arguments, and that existing `Delay` calls still pick the `Action<object>` overload.